The editor's public field for the bracket-highlighting switch is misspelled "HightlightBrackets". Anyone setting it from code or searching for it trips over the typo. It should be spelled correctly, and the highlightBrackets setting should behave exactly as before.

The editor class exposes a public bool named HightlightBrackets. Caret_PositionChanged reads it to decide whether bracketRenderer gets the result of FindBrackets(CaretOffset) or null. The settings-loading code assigns it from the "highlightBrackets" setting, converted with Convert.ToBoolean. The setting key is already spelled correctly, so only the member name is wrong. I want a plain rename to HighlightBrackets. A deprecated alias property would be the other option, but that keeps the typo in the API for no gain within one project.

Because this is a field, renaming it breaks every reference at compile time. That means the declaration, the read in Caret_PositionChanged, and the assignment where settings are applied all have to change together. I still need to search the rest of the project for other references, since any I miss will fail to build. Nothing about behaviour should change. A quick check should confirm that turning highlightBrackets on still highlights the matching brackets when the caret moves, and that turning it off clears the highlight.